Several UI scripts use a generic local named `val` for quite different quantities: a loading-bar fill ratio, a skill buff's per-level value, and a card's formation position cut. This makes the code hard to read. Give each local a name that says what it holds, with no change in behaviour.

In CCLoadingBar, both setValueMask and the percentage-style setter compute `current / all` into a local called `val`. It is then assigned to the Image's fillAmount. In the percentage setter it is also multiplied by `top_.sizeDelta.x`, minus 30, to place the marker child. The name hides that this is a 0–1 fill ratio that drives both the fill and the marker's x position. I'll rename it `fillRatio` in both methods and update every use, including the marker position line. That keeps the arithmetic, the `[2]` child index and the fixed 35 height exactly as they are.

I'm not adding a helper or a field, because the goal is only readability and that would widen the change. The same rename is due in SkillTip (`buffValue`) and RankCardItem (`positionCut`), where the threshold comparisons have to be updated consistently so that none is left pointing at a stale name. The compiler will catch a missed reference. Because behaviour must not change, a check of fill amounts and marker positions for a few current/all pairs should give identical results.